The member login handler checks the typed verification code against a value the browser sends back in a cookie, so the expected answer travels with the request instead of staying on the server. It should compare against a value the server keeps for that visitor. Also, after a successful login, in both the AJAX and the form-post paths, the user is sent to whatever address the comeUrl cookie holds, even another site. Users should only ever be sent back to an address on this site, with anything else falling back to the site home. The register and admin login flows need matching behaviour.

Right now the handler first checks that `Request.Cookies["loginCheckCode"]` exists. If it is missing, it shows the "cookies are disabled" message. Later, in both the AJAX branch and the plain form branch, it compares that cookie's `Value` with `txtValidateCode`, ignoring case. After a good login it sets the member session values and calls `Global.ProcessCookie`. Then it redirects to `sp.SiteHttp` only when the comeUrl cookie is null. Otherwise it goes to the cookie's value unchecked. So both the expected code and the return address come straight from the client.

I'll read the expected code from `Session["loginCheckCode"]`. The presence check becomes a null test on the session entry. The comparison becomes `ToString().ToUpper()` against the typed code. The existing "cookies disabled" wording still fits, because session state depends on the session cookie. This only works if the image generator writes the code into the session under the same keys, loginCheckCode, registerCheckCode and CheckCode. That code still needs a look. So does whether every handler touching these keys has session state enabled. Without it, `HttpContext.Current.Session` would be null rather than the entry.

For the return address, `LoginForm` already has an `IsSiteUrl(url, siteHttp)` check. It accepts relative paths, and http or https URLs whose host matches the request or `siteHttp`. Null or empty input gives false. I'd rather reuse it than write a second host check here, so I'll make it `internal static`. Both redirect conditions become "cookie is null or not a site URL", which falls back to `sp.SiteHttp`. The JSON shape in the AJAX reply stays as it is. The register handler needs the same treatment, and there comeUrl was read without even a null check. So do the other register path, the VCode check handler and the admin login page, which should drop the code from session instead of expiring a cookie.

Tests should cover:
- A request with no session code gets the cookies message.
- A wrong code, or a code matching only a client cookie, gets "验证码错误".
- A correct code in any letter case passes.
- After login, a comeUrl pointing at a foreign host redirects to SiteHttp, in both the AJAX JSON and the form redirect.
- A relative or same-host comeUrl is still honoured.
- A missing cookie still gives SiteHttp.